In the Adressen view, the menu's "New contact", "New organisation", "New project" and "New activity" commands do not reliably open exactly one detail window. The same holds for other views: Mitarbeiter, Rechnungserstellung and Spesenabrechnung. Each "New" command should open its detail exactly once in every view. A newly created address should then appear in the Adressen list without the user refreshing it.

The Adressen view passes every requested action straight to base.ViewHatAktionAngefordert, which leaves the "new" actions to the list. The other views create them through an ArbeitsbereichDecorator. So in Adressen these commands either do nothing useful or go a different route than elsewhere. I want NeuerKontakt, NeueOrganisation, NeuesProjekt and NeueAktivität handled the same way here. That means building an ArbeitsbereichDecorator with the source and this view, calling FühreAktionAus, and then calling AktualisiereListe so a new address shows up. This only happens when FühreAktionenAus is set. Either way these four cases return and never reach the base. Falling through would risk a second window opening. I keep the decorator in a using block.

Several related changes go with this. The Mitarbeiter view needs the same treatment for NeueAktivität. Rechnungserstellung has to become an IArbeitsbereichView. The controller must stop passing the owner's own actions on to its observers a second time, which is what Spesenabrechnung runs into. The test switches through all four views and requests nine New actions in each, 36 in total. It then asserts that exactly one form opened every time.